The device model for the NMS8x no longer builds. Several partial parts of DatasetParameterContainer each declare their own copy of the same shared fields. Examples are SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# refuses a type that defines the same member twice. Each of these fields should exist exactly once on the container, with its current name and type. The dependency and refresh attributes find these fields by name, so they must keep resolving, and the generated parameter files should stop repeating declarations the container already has.

DatasetParameterContainer is one partial class spread over many files. In this file, the "Kind-Elemente" region declares SensorModuleServo_ActInstance, SMS_ManualProfileLevel_1, SMS_HighStopDistance_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1 next to the parameters this file owns. The sibling partial files do the same thing. Each one re-lists the references its attributes depend on, such as LocalUserLevel, the SU_* unit fields, STD_LockingState_1 and STDEXT_TGDeviceType_1. Some also re-list ordinary SMS_* parameters, such as SMS_LowStopLevel_1 and SMS_LowStopDistance_1, that another part already declares. Because all of these parts merge into one type, each repeat is a duplicate member definition, and the compiler stops.

The cause is that each file was written as if it stood alone. It declares everything it references, so a shared field shows up as many times as there are files that use it. The comments in the sibling files explain why these fields matter. The dependency and refresh attributes name them as strings. SensorModuleServo_ActInstance is reached through the path "$.Parameters.SensorModuleServo_ActInstance", and the others are named bare. So the name and the field type are a contract, and both have to survive.

That contract rules out the escapes the code might suggest. I cannot give each file its own differently named copy, because every attribute string would then point at the wrong member or at nothing. I also cannot hide a member with a modifier, because these are not base and derived classes, only one type split into parts. The only real fix is to keep one declaration per field and drop the rest. In this file, I remove the seven repeated fields and keep the ones it owns, such as SMS_MoveDisplacerConfirm_1, SMS_LowStopDistance_1, SMS_LevelStandbyDistance_1, SMS_LowStopLevel_1 and SMS_LevelStandbyLevel_1. The region stays in place. In the sibling files, I remove their repeats in the same way.

I have to be careful about where each field ends up living. SMS_HighStopDistance_1 still has a declaration in the file that uses fully qualified global:: type names. SMS_LowStopLevel_1 stays here while another file drops it. For the truly shared references, I need to make sure exactly one declaration remains somewhere in the project, with the same type every part expects. That means EDDU32DataObject for SensorModuleServo_ActInstance, EDDBitEnumerated16DataObject for STD_LockingState_1, EDDEnumerated8DataObject for STDEXT_TGDeviceType_1, and EDDEnumerated16DataObject for the SU_* codes. SMS_ManualProfileLevel_1, LocalUserLevel, TB1L_LevelInputSelector_1 and SU_Temperature_1 need the same check. If I remove a field from every part, a reference goes dangling, and it probably fails only at runtime, when a string path no longer resolves.

Other parts of the project need a look too. Any code that fills these fields, probably by reflection over the container, should still see one public field of each name. Doc comments that explained a field's role in the dependency chain disappear along with the repeats. If that context is useful, it belongs on the single remaining declaration. Any generator that produces these per-file declaration blocks would put the repeats back, so it probably needs adjusting as well.

The first check is that the project compiles. Beyond that, a test should reflect over DatasetParameterContainer and assert three things. Each attribute-referenced name, bare or "$.Parameters." path, resolves to exactly one field. Each such field has the expected EDD type. After the container initialises, none of these fields is left null.